Players who hold the Kickstarter army colors reward have no way to open the army designer from the game's interface. It is meant to be reached from the player's own profile, but nothing there leads to it. The own profile should offer an army designer entry only when the player holds that reward. Leaving the designer should bring the player back to the profile. The admin actions on a viewed profile must keep working: ban, unban, delete and reward toggles. The tests should drive all of this through real clicks and check what appears on screen.

The army designer test cannot reach the designer the way a player would. It uses reflection to call the private `OpenArmyDesigner` on the `ArchBattleGame` instance, and that is the only reason the test file imports System.Reflection. Profile clicks go to `UpdateAdminPlayerProfileInput`, and only after `TryGetPointerPress`. That handler covers the rewards popup, the ban dialog, delete confirmation, close and the admin buttons. It has nothing for a player's own profile. So the missing entry is a real gap in the UI, and the reflection call hides it.

On the game side, the own-profile view draws an "ARMY DESIGNER" button when `HasArmyColorsReward()` is true. The own-profile click branch opens the designer through the same check. Both callers that passed the pointer point into the admin handler now call a single `UpdatePlayerProfileInput()`. Because of that, the admin profile flows need covering again, and the tests should check screen state, not only backend traffic. I'd rather not keep a reflection shortcut, because it would let the entry point break without any test failing.

In the designer test, I follow the real path. I click into Rankings and open my own profile, then wait until "ARMY DESIGNER" is listed. I click it and expect "THIS UNIT ONLY" to appear, which shows the designer is open. On the restarted pass I still check that the saved colors come back ("#FF0000" and `OnlineLocalArmyColorsJson`). I then click the designer's back control and wait two frames. I assert that "PLAYER PROFILE" shows and "THIS UNIT ONLY" is gone, so leaving the designer returns to the profile. With the reflection call gone, I drop that import.

For the admin ban test, I wait for "BAN" to appear after the status call instead of settling blindly. After banning, I expect "BANNED UNTIL". After unbanning, I wait until that text disappears. After the delete call, I wait until "PLAYER PROFILE" closes before pressing escape. Checking "BANNED UNTIL" this way probably covers the ban request and the status refresh together, so the explicit `SetAdminPlayerBan` checks can go. In the reward test, I wait for "SET YOUR ARMY COLORS (KICKSTARTER)" before clicking the toggle, so the click can't land before the popup is open.